The export code no longer builds because the method that makes a sub-report's viewer link calls a helper for linked filter values that nothing defines. Sub-report links should build again, carry the correct container position, and tag their linked filters with it.

The link builder takes the lowercased setting id as linkValue and resolves the sub-report viewer URL. It gets the linked filter values by calling GetLinkFilterValues(subReportSetting.Value, fieldsMapping, record) and passes them to GetContainerPosition. That method sets PositionId on each filter and returns positionContainer for the query string. GetLinkFilterValues has no definition, so the call does not compile. I could write a new helper in the partial ExportHelper next to GetContainerPosition. But a mapping helper that takes the same setting value, field mapping and record is probably GetMappingFields already. Reusing it keeps a single way of mapping link fields to record values.

I still need to check that GetMappingFields takes those arguments in that order and returns a List<FilterItem>, since GetContainerPosition expects that type. GetContainerPosition uses a null-conditional on the list, so a null result still gives back positionContainer. A test should build a link for a record and check two things: the URL's positionContainer equals the value passed in, and every returned filter has that PositionId.